The drag range object computes its bounds around a centre point that only gets written in the editor gizmo callback. At runtime the range uses whatever stale value was saved with the object. The range should follow the object's actual position and the _FixCenter offset every time it initialises.

Today OnEnable calls Init, and Init reads _CenterPos to place the drag range. The only place that writes _CenterPos is OnDrawGizmosSelected, which runs only in the editor while the object is selected. In a build, or for a prefab that was moved after it was last selected, Init therefore works from a serialized, possibly outdated centre. I want Init to derive the centre itself from m_Transform.position plus _FixCenter's x and y, right before the screen-size-based revise offsets are calculated. The comment in OnEnable describes exactly this stale-value behaviour, so it goes.

Computing the centre inside Init instead of keeping it as authored data means m_Transform must already be assigned when Init runs, probably in base.OnEnable. That still needs a look. Z is left at zero, as the gizmo presumably does. A test should move the object, enable it without any gizmo call, and check that the drag limits centre on position plus _FixCenter.